In a game, the planets make no ambient sound, and the ambient volume slider in the game's Options has nothing to act on. Planets should play a looping ambient sound at master × ambient volume, so the Options' audio settings are heard and the scene isn't silent.

The planet builder today adds SGT_Planet and a DecalController wired to the craters' DS_Decals, and returns the object. It gives it no AudioSource, so there is nothing for a volume script like PlanetAmbientVolume to drive. I want a small helper in the prefab builder that adds a looping AudioSource with a placeholder clip and then the volume script named as a type parameter, constrained to MonoBehaviour. The projectile prefab needs the same thing with ProjectileAmbientVolume and "amb_projectile". One generic helper is better than copying the four lines at each site. I add the AudioSource before the script, probably because the script looks it up when it starts.

The clip comes from Placeholders.Clip with a length of 10 seconds, and it loops, so its exact length doesn't matter. A test should set AmbientVolume to 0.2 in the in-game Options. It should then expect amb_planet playing on PlayerPlanet 1 at volume 0.2, and no menu music once the game scene is running.